Wall panels sent to WUP output do not start at (0, 0): their geometry stays in its assembly position. Each wall is wanted moved so that its reference origin sits at zero. That reference is the framing origin when the scheme asks for it, and otherwise the origin of the bottom plates. This matters because machine coordinates must be measured from a predictable corner of the panel.

The class already knows how to find a reference point. GetOriginPoint takes a set of plates and returns (0, 0) if there are none. Otherwise it takes the first vertex of the first plate's clockwise polygon and pushes it by half of scheme.WallPlateRelief, along X when the wall is at 90° or 270° and along Y otherwise. GetBottomPlateLeftAndFramingBoundOrigin gives the alternative origin. Nothing yet applies either result to the wall itself. My plan is a small helper. It collects every member from GetAssemblyAllMemberList and picks the origin by scheme.UseFramingOrigin. In the plate case it filters to members of type WUPTypeSpecification.BottomPlate. Then it translates by the negated X and Y, with no Z change, through a WallTransform and returns the transformed record. I would rather build a transformed record than shift members by hand, because the transform should carry the features along. That needs checking in WallTransform. In the plate case, a wall with no bottom plates ends up untranslated, since the origin comes back as (0, 0).

The polygon lookup in GetOriginPoint now goes through MemberUtils.GetMemberPolygon instead of CommonUtils, matching the other callers. The helper still has to be called from the wall output path. A test should check that after translation the chosen origin lands at (0, 0) in both scheme modes, at 0° and at 90°, and that a wall without plates stays where it is.